The connection test that drives the recorder program points this whole test process at its own data folder by changing the LANSARO_DADOS environment variable, and never restores it. Other test classes in the same run rely on that variable too: their managers keep timers that read and write records under whatever folder it names. A change made by one test can therefore send another test's background work into the wrong folder. The connection test should check connections, occurrences and the debug config in its own folder, without changing the data folder the rest of the test process uses.

Right now `ConexaoTests` calls `Environment.SetEnvironmentVariable("LANSARO_DADOS", Dados)` in two places. One is in the test body, just before it starts the child process. The other is in the `Conexao` helper, which is polled while the test waits. After setting the variable, it asks `ServicoDeConexaoDeHardware` and `ServicoDeOcorrencia` for their lists. It also writes `config_debug_monolinha.xml` through `UtilArquivoXml.ObtenhaCaminhoXml`, which probably resolves that variable too. The child process already gets its folder through `Info.Environment("LANSARO_DADOS")`, so the process-wide setting only exists so that those in-process lookups see the test folder. The cost is that every later reader in the test host sees that folder too. The new PelbeRo tests set the variable in their constructor and start managers with timers. Test parallelization is disabled, but a timer can still fire while this test is running, and it would then work against the wrong folder.

I'll read the records directly by path instead. A small generic helper will call `UtilArquivoXml.ObtenhaObjetoDoXml` on `Path.Combine(Dados, "xml", Arquivo)`, typed as `List(Of T)`. `Conexao` will use it on `conexoes_hardware.xml`, and the occurrence assertion will use it on `ocorrencias.xml`. The config write will go to the same explicit path. I could save and restore the variable around each lookup, but `Conexao` is polled repeatedly, and a timer elsewhere could still fire inside that window. Leaving the variable alone is the only way that avoids the race. Going around the services means I depend on the file names and the `xml` subfolder layout. That matches how the child writes these files, since it is given `Dados`, so I think that trade is acceptable for a test.

Edge cases: before the child writes anything, the file is missing and `ObtenhaObjetoDoXml` probably returns Nothing. In that case the helper returns an empty list, so `SingleOrDefault` yields Nothing and the `?.EstaConectado` poll just keeps waiting. I still need to check whether `ObtenhaObjetoDoXml` swallows a parse error when it reads a file the child is in the middle of writing, or whether the poll could throw.

Once the change is in, the test should still prove what it did before. The connection for GRV00001 becomes connected, occurrence code 2 is recorded for that serial, and writing the debug config makes the child record `ConfigTensaoOk`. All of that should hold without the test process's own LANSARO_DADOS changing at any point.